The external query template files describe database-specific SQL fragments, but they give no way to say how a delete statement should be written. Each database dialect should be able to supply its own delete syntax through its template file, just as it already can for aliases and date-time fields.

The template reader goes through a fixed sequence of ReadTemplateElement calls, one per known element name such as AliasTemplate or DateTimeFieldTemplate. When a value comes back, it sets elementWasFound and stores the value on externalQueryTemplate. There is no element for delete statements, so a dialect that needs different DELETE syntax has nowhere to declare it. The cleanest fix follows the same pattern: a new element name constant, and one more read placed right after the alias block that fills a DeleteTemplate property. I prefer this over hard-coding per-database delete strings in the SQL layer, because the template files already exist to keep dialect differences out of code.

The DeleteTemplate property has to exist on the template class. Whatever builds delete SQL probably needs to use it and fall back when it is null, because older template files won't contain the element. That code still needs a look. A test should load a template that has the element and check that the value comes through. It should also confirm that a template without the element still loads and leaves the property null.